When an enemy's melee strike lands while the player is blocking and facing that enemy, the block should count. Right now the strike's origin can sit too far ahead of the enemy, so blocks can fail. The area the strike hits must stay the same.

For enemies, the melee damage coin's transform is currently placed at the centre of its hit area. That is the larger of half the body width and 60% of the reach, at a height capped at 0.22 so it hits the body and not the head. I think the block check reads the coin's transform position to judge which side the strike comes from. With a long reach, that point can end up level with the player's body or even past it, so a block that faces the enemy may not register. I still need to confirm that in the blocking code.

My fix moves the transform to the front edge of the enemy, at x = width. I then shift the CircleCollider2D offset by the difference, which is Mathf.Max(width * 0.5f, reach * 0.6f) minus width. That keeps the world position of the hit circle exactly where it was. The radius is untouched, and so is the boss multiplier passed to Coin. When the reach is short, the offset comes out negative, which is fine. This relies on Coin building a CircleCollider2D, and I still need to check that.

A test should pin down three things. The collider's world centre must stay unchanged. The transform should sit at the front edge. A facing block should stop a long-reach strike.